The test machine's WMI helper can only add a class. A test cannot redefine a class mid-test to simulate a second run after hardware, services or startup entries change. Calling it again for the same namespace and class should replace that class's instances, not duplicate them.

Right now `Wmi` finds or creates the namespace element in wmi.xml. It then always appends a new class element with the given instances. The configuration-history tests need to change `Win32_PnPEntity`, `Win32_Service` and `Win32_StartupCommand` between two calls. They probably do this through `Cimv2`, which I expect forwards to `Wmi`. Each second call would therefore leave two class elements with the same name, and whatever reads the file would likely see the old instances, or both sets.

The fix belongs in the helper itself rather than in a separate reset method. Replacing matches the intent of calling it again. Before adding the new element, I drop any existing class element in that namespace whose name attribute equals `className`. The namespace lookup stays as it is.

A test should check two things:
- A second call leaves exactly one class of that name, holding only the new instances. For example, the hardware test expects the three-way Add, Remove and Update result.
- Classes with other names in the same namespace are left alone.

I also update the summary comment to say "adds or replaces".